Game system settings loaded from XML break on devices whose system locale uses a comma as the decimal separator, such as many European locales. Values like "0.5" fail to parse or come out wrong. These settings, including gem creation rates, should read the same on every device, whatever its regional settings.

GameSystemData reads its tuning values from an XmlDocument. The helper getFloat passes the tag's string straight to float.Parse, and the loop in Load that fills GemCreateRateData.rate, indexed by ELEMENT and skipping ELEMENT.ANY, does the same with child.InnerText. With no culture argument, float.Parse follows the current thread culture. On a locale where "," is the decimal separator, a period-formatted value like "0.5" can throw a FormatException or be misread, depending on the runtime's parsing rules. The data file is authored with periods, so parsing should not depend on the player's locale.

I'm passing CultureInfo.InvariantCulture at both float.Parse calls and adding the System.Globalization import. I'm not changing the thread's global CurrentCulture, because that could affect number and date display elsewhere in the game. Any other parse calls in the file, such as for the int fields, probably need the same check. A test should set the thread culture to something like de-DE, load XML with values like "0.25", and check the exact floats, including the gem rates.